The brake force buttons misbehave. At startup the car's brake sensitivity is scaled by the rigidbody's mass, but increasing or decreasing it steps by a fixed amount and clamps to a fixed, unscaled range. So the first press can collapse a large, mass-scaled value down to the cap. Steps and limits should respect mass, as the startup value does.

In Start, both acceleration and brake_senstivity are multiplied by the Rigidbody's mass, so they work like accelerations. inc_brake_force and dec_brake_force then add or subtract a flat 3000 and clamp to 0..50000 in raw force units. Any car with a non-trivial mass starts far above 50000, so a single increase press clamps the value down to 50000 instead of raising it. The step is also negligible compared with the scaled value. The comment above the scaling even describes this clamp as intended, which is wrong, so I'll rewrite it too.

The fix that matches the rest of the code is to scale both the 3000 step and the 50000 upper bound by GetComponent<Rigidbody>().mass. Another option is to keep an unscaled sensitivity and multiply by mass only where braking is applied, but that would touch every use of brake_senstivity, and the existing tests read the field directly. The lower bound of 0 needs no change. The driving test should check that one increase adds exactly one mass-scaled step. It should also check that repeated increases saturate at 50000 times mass and that repeated decreases bottom out at zero.